After a battle win, the StatementWindow's goal labels do not show the words for the stars won. The third goal should read "Win with no hero fallen", taken from Dictionary entries 240725–240727, so players can see which goals they met, and a test should guard this.

The end-to-end test in Program.Tests wins a battle and checks the level-up window: the "Lab_hideLvat" text becomes level + 1, a click closes "LeveUpWindow", and the test waits until it is gone. Then it loads the "Main" scene and checks the city's level and experience bar. Nothing checks the star goals in StatementWindow, so labels left blank or wrong would go unnoticed. The goal text is probably set from Dictionary ids 240725–240727; that code path still needs a look to confirm the ids and the order of the labels.

I add the check right after the level-up window closes, before loadScene("Main") tears down the statement screen. It polls with MainCity.Run for up to 300 and asks for the child "goals/2" to hold text="Win with no hero fallen". If it fails, the message is the output of "show" on the whole goals node. Goal 2 is the one to pin because that exact text distinguishes it.